The single-frame CAN receive path in the ECAN wrapper still reads into a lone CAN_OBJ, while the other receive code now gets frames from ECANDLL.Receive as a CAN_OBJ_QUEUE batch. It should use the same queue-based call and still return the frame's length and data.

Today this method declares a fresh CAN_OBJ and passes it as the out argument to ECANDLL.Receive(1, 0, 0, …, Recflag, 1). It then copies DataLen into dlc and data into msg after stopping Parameter.Instance.m_Timer. The other receive site already takes an out CAN_OBJ_QUEUE from Receive. So the wrapper probably now declares that queue form, and this caller has to match it. I will receive into a CAN_OBJ_QUEUE and then take receiveMsg[0] as the frame. I only read it inside the branch where Receive returned exactly 1. A successful call gives one frame at index 0, and on a miss the queue is never touched.

Everything downstream of msgPro stays as it is, including the -41 miss code described in the comments. I still need to check any other callers of Receive for the old single-object form. A test should check that one received frame's DataLen and data come back through dlc and msg, and that the timer stops. It should also check that a return other than 1 still takes the miss path.